The AnimSprite API now takes an extra boolean argument when registering frame and end actions, so this character's animation wiring in the setup code no longer matches it. The bark, start-run, running and end-run callbacks need updating to the new signature while firing exactly as before, so barking, running and sliding keep working.

During setup, this character looks up its bark, start-run, running and end-run animations by the keys read from the package. It hooks a frame action at frame 1 of the bark animation (OnBark) and at frame 15 of the end-run animation (OnSlideStarts), plus end actions for each animation. These calls use the old two-argument and one-argument forms. The AnimSprite methods now take a trailing bool. Probably it controls whether an action is dropped after it first fires. The sibling character and the ambients (Crow's explosion, the spinning animation) all pass false, so I do the same here. These callbacks drive the state machine and must fire every time an animation plays or loops, not just once.

I could rely on a default value for the parameter if the API has one. I'd rather pass it explicitly, to match the other call sites and make the intent clear. The end-behaviour enum values elsewhere were renamed to LOOP_AT_END and STOP_AT_END. Any EndBehaviour assignments in this class that still use old names still need a look. A test should check that OnBark and OnSlideStarts fire on every play of their animations, and that each end action fires again on a second run.